Opening the tour upgrade shop crashes today. Setting the currency picture or the lock on any upgrade entry throws a not-implemented exception. Each entry should show the sprite for its price's currency, and it should show a lock while the player's level is too low.

Right now ImperiumKauppaObj has only its text meshes (including hintaTeksti), and both AsetaValuuttaKuva and AsetaLukko throw NotImplementedException. Whatever code fills the shop probably calls them for every upgrade, so the shop can't be shown at all. The scene builder is also starting to give each entry a currency picture and a lock object, which means the class needs places to hold them.

I'll add a public SpriteRenderer valuuttaKuva and a public GameObject lukko. I'm keeping both as serialized references that the scene wires up, the same pattern as the text fields, and I'm not having the class look up its own children. Setting the picture is just assigning the sprite. The lock is turned on or off with SetActive, the same way the map pin handles its lock. If nothing has been assigned, this throws a null reference, which is fine because the scene is expected to set both fields. A test should check that the sprite was assigned and that the lock's active state matches the argument.